In the guild raid lobby, if no weapon was selected when the lobby refreshed, the selected-weapon icon gets hidden. Picking a weapon afterwards changes the icon's sprite, but the icon stays invisible. Choosing a weapon should make its icon show up.

When the lobby info refreshes and GlobalData.Instance.GuildDataInfo.SelectedWeapon is null, the code deactivates SelectedWeaponIcon's game object. The comment there already admits that nothing on that path turns it back on. The only later place that touches the icon is SelectCallback. It looks up the item through GameData.Instance.mItems.Get(form.item_info_no) and assigns data.icon to spriteName. Changing the sprite on an inactive object has no visible effect, so after the first pick the player sees nothing.

The fix is to activate the icon's game object in SelectCallback right after setting the sprite. That places the sprite update and the visibility together, at the point where a weapon is actually chosen. I could make the refresh path stop hiding the icon, but then an empty sprite slot would show while nothing is selected. Turning the icon on in the refresh path instead would need a separate re-run after each selection. I also update the comment so it says SelectCallback now shows the icon.

A test should start with no weapon selected, confirm the icon is inactive, and then fire the selection. After that the icon should be active and use the chosen item's sprite. Choosing a second weapon should keep it active with the new sprite.